The vehicle part of an inspection can only be converted to and from the UGC service. Inspections also travel through the ZALDENEX service, and there is no way to build the business vehicle from a ZALDENEX vehicle record or to turn one back into that format. Without this, ZALDENEX inspections cannot be loaded or sent with their vehicle data. The vehicle should map both ways with ZALDENEX and behave as it does with UGC: the same lookups, the same enum offsets, the same handling of missing fields, and the same automatic load and tare settings.

Today the business InspecaoVeiculo has an internal constructor that takes the UGC service's InspecaoVeiculo, and a ConverteUGC method that goes the other way. The constructor turns off CalcularAutomaticamenteCarga and resolves each reference by code through the local lists. It maps UF by Sigla and shifts Classificacao and TipoDado by +1. When the data type is Anteriores it switches on automatic tare, and it resolves Municipio from the city code. ConverteUGC undoes the offsets with -1, and the comment there already warns that changing only one side would shift every record by one category. Nothing in this class understands the ZALDENEX contract, so ZALDENEX inspections have no way to carry a vehicle.

The ZALDENEX InspecaoVeiculo is close to the UGC one. Placa, Chassi, Marca, Tipo, Especie, Carrocaria, CategoriaVeiculo, Classificacao, TipoDado and Cidade are typed with the UGC service classes. Only Cor, Combustivel and UF have ZALDENEX-specific types. That rules out the easy route of turning a ZALDENEX record into a UGC one and reusing the existing constructor, because those three fields would still need their own translation, and the shortcut would hide that. I am adding a parallel internal constructor that takes the ZALDENEX type, plus a ConverteZALDENEX method. Both mirror the UGC pair field by field. Cor and Combustivel go through ConverteZALDENEX on their own business classes, UF goes through MapearZALDENEX, and everything else reuses ConverteUGC. A later reader can diff the two pairs and see that they differ only at those points.

The rules for missing data have to match the UGC path. Placa is read only when present. Marca, Tipo, Especie, Cor, Combustivel, Carrocaria and CategoriaVeiculo get an empty instance when null, so the lookup returns null instead of throwing. UF, Classificacao, Eixos and Cidade are mapped only when present. Chassi is read directly, so a record without a chassis will fail as it would in the UGC constructor, if that one reads it the same way. On the way out, Placa and Chassi are sent only when not empty, and each reference only when set. The private _pbt, _tara, _capacidadeCarga and _anoFabricacao fields are copied straight across, so the property setters do not recompute load or tare while the record is being built.

The Anteriores branch has to stay exactly as in the UGC constructor: automatic load off and automatic tare on. Otherwise previous-data vehicles from ZALDENEX would recalculate differently from the same vehicle arriving through UGC.

Other pieces go with this. Cor, Combustivel and UF need the ZALDENEX conversion methods I call, and that still needs a check or an addition. InspecaoFoto gets a matching ZALDENEX constructor so photos can be loaded too. Some files now import the Servicos namespace, which brings in names that clash with ours. I am adding aliases for TipoDadosVeiculo, TipoCSV, SituacaoCSV and the others so the Negocio enums win. I am also shortening the VistoriaPro.UGC.Comum references to UGC.Comum in the inspection class, where those imports are added. Whoever calls the new constructor still needs a look, since it is internal.

A test should round-trip a fully populated vehicle through ConverteZALDENEX and the new constructor. It should check that Classificacao and TipoDado come back on the same member, with the +1 and -1 offsets cancelling out. It should check that PBT, Tara, CapacidadeCarga and AnoFabricacao survive without being recomputed. It should check that an Anteriores record ends with automatic tare on and automatic load off. A second test should feed a record with only Chassi set and confirm the constructor leaves every reference null without throwing.